The MessageBase.Kind enum uses a mix of naming styles: some members carry a "Message" suffix, others a "MessageKind" prefix, and others a "k" or "e" prefix. Callers should use one plain, consistent set of names, such as Image, Video, Sticker and Url. That makes the message-handling code easier to read, and keeps it compiling as the enum is cleaned up.

In this WhatsApp list code, the container-preparation handler checks whether an item's MessageKind is an image, an image with caption, a video, a video with caption, or a sticker. If it is, the row is queued for loading on each preparation until loaded, so a recycled row that scrolls back into view gets queued again. Those checks still use the old suffixed member names such as ImageMessage, VideoMessageWithCaption and StickerMessage. Once the enum members are renamed, these references no longer resolve.

The fix is a straight rename to Image, ImageWithCaption, Video, VideoWithCaption and Sticker, with the same five kinds and the same OR condition. Collapsing the check into a helper or a set lookup would be tidier, but it goes beyond a naming cleanup, so I am not doing it. The Other check above is untouched. Every other use of the old names still needs a search, including the dataset actions that now use Url, LiveLocation and Unknown. The main verification is that everything builds and that media rows still queue thumbnail loads after scrolling.